Building a principal or authentication ticket for a user means calling the static helper with the user passed as the first argument. That reads awkwardly in session and token code and in tests. I want to call these two helpers directly on a user instance, with the same results as today.

Today CreateUserIdentity builds a ClaimsPrincipal from the user: a Name claim, role claims, an anonymous marker for anonymous users, and the user as BootstrapContext. CreateAuthenticationTicket wraps that principal in an AuthenticationTicket. Both are plain static methods that take the User as an ordinary parameter. Adding the this modifier to that parameter is the smallest way to allow user.CreateUserIdentity(type) and user.CreateAuthenticationTicket(type). It keeps every existing static call compiling unchanged and leaves the claim-building logic alone. A new wrapper type or an instance method on User would also work, but either one spreads the logic across more places.

Extension methods need a static, non-generic, top-level class. The methods are already static, but I still need to confirm the enclosing class is declared that way. The tests alias two different User types, so I should check which one these helpers extend, probably the authorization model. A null user behaves as before: it fails when user.Name is read. A test should call both helpers through instance syntax. It should check that the Name claim, the authentication type and BootstrapContext match the user.